The item-search helper in the GM tool's server item search uses meaningless names for its public fields and counting methods (inventory_0, method_0 and so on). Callers cannot tell which method counts the bag, the character storage or the account storage without reading the bodies. Rename these members so their purpose is clear, with no change in behaviour.

SearchServerAllItemsHelper holds three data sources: an Inventory, a charac_inven_expand and an account_cargo. It exposes three methods that each call CountItems with a byte offset, 184 for the bag's inventory array and 1 for the two cargo arrays. The doc comments already explain which store each method covers, but the names method_0, method_1 and method_2 and the fields inventory_0 and the rest say nothing. I'll rename the fields to Inventory, CharacCargo and AccountCargo, and the methods to CountInBag, CountInCargo and CountInAccountCargo. I'm leaving the bodies, the offsets and CountItems exactly as they are.

The fields are public, so whatever assigns them, probably the search dock or form, will break and needs updating. So do the callers of the internal methods. I still need to check that nothing reaches these members by string, for example through reflection or data binding, because the compiler won't catch those. Naming the field Inventory, the same as its type, is legal in C#, but I'll confirm it doesn't create ambiguity at the uses of Inventory inside this class. Since this is a pure rename, a test only has to confirm that each count still returns the same result for a known item code on sample data.